The right-selection dialog is broken against the current rights schema. Its list query and its check on the ticked rights use old English column names (state, RightType, RightID) and pass a full SELECT or a "where" clause. The data layer expects only a condition. The grid stays empty and valid selections are rejected. The dialog should list the rights again, respect the excluded categories and IDs, and accept valid selections.

ReadAll_BizRights starts from "SELECT * FROM os_Right where state=1". It then appends "RightType not in" and "RightID not in" filters. The OK check calls biz_Right.QueryByCondition with " where RightID in(...)". The rest of this work moves to Chinese column names such as 权限ID. The menu tree now tags nodes with 权限ID, and FrmD_InputOperator filters on 权限ID. The query helpers also seem to take a bare condition. So these strings probably never match a column, and the query fails. A null result leaves the grid unbound with no message, and the selection check shows "选择的权限无效".

I'll build a condition only. It starts from "1=1" so the optional clauses can always be added with "and". The filters become 权限类别 and 权限ID, and the QueryByCondition argument loses its leading "where". The state=1 filter goes away, probably because the current table has no such column. The comment should then say that every right is listed, not only active ones. I still need to check that the call consuming strSql takes a condition. A test should check that excluded categories and IDs stay hidden, that blank fields add no filter, and that ticked IDs pass when any one of them matches a row.